When a new shared config is applied, auto-cached placements start fetching ads while the config is still being parsed. At that point the previous config is still the published one, so early ad requests can go to stale endpoints. Fetching should start only after the new config is fully built and published, so every request uses the new settings.

Right now the per-placement parsing loop sets `adManagers[referenceId].AdFetch` as soon as it reads `is_auto_cached`. It sets Infinite for auto-cached placements and None for the rest. That happens well before `InstanceManager.Environemnt[m_ns].Config = sharedConfig` runs. The comment there says the config is published only once everything is parsed and clamped, but switching a manager to Infinite mid-parse breaks that promise. A manager that begins fetching probably reads the current Config, which is still the old one, so its first requests go to the old endpoints.

I'll drop the assignment from the parse loop. After the config is published, I'll loop over `sharedConfig.Placements`, using the `isAutoCached` value already stored on each placement. The loop needs a null guard on Placements. I'm keeping the None assignment for non-auto-cached placements so LoadAd's OneShot behaviour doesn't change. I still need to check that `adManagers` holds every `referenceId` by this point. A test should check that no fetch starts before the new Config is visible, and that it then starts against the new endpoints.